Clicking Preview in the message box settings view crashes with an unhandled exception when the width or height box is empty or holds text that is not a whole number. Instead, the preview should not open, and the user should be told which box is wrong so they can fix it and try again.

Right now btnPreview_Click passes Convert.ToInt32(txtWidth.Text, CultureInfo.InvariantCulture) and the same for txtHeight straight into the MessageSettingsGlobalPreviewDialog constructor. The comment above them already admits that these throw when the text is empty or not a number. Nothing catches that, so a blank or mistyped size box crashes the click handler. I want to parse both values up front with int.TryParse, using NumberStyles.Integer and the invariant culture, so the parsing rule stays the same as before. Both boxes get checked on every click, not only the first, so each one's ErrorText is set or cleared on its own.

I'd rather set ErrorText on each box than wrap the call in a try/catch or show a message box. ErrorText marks the exact box, and it clears on the next Preview click once the value is fixed. If either value is invalid I return before building the dialog. Otherwise I pass the parsed width and height, and the rest of the call stays as it was. One thing TryParse does not reject is zero or a negative number, so whether the dialog copes with those still needs a look. Tests should cover an empty width, text that isn't a number in height, both invalid at once, and valid input clearing earlier errors and opening the preview.